The shared core library has renamed the members of several enums this dialog uses: percent-entry modes, distribution statistics, common strings, standard drop-down buttons, comparison criteria, Excel workbook placement and help topics. The probabilistic report options dialog still uses the old names, so it no longer builds against the library. The dialog needs to compile again and behave exactly as before. Percentiles must still be entered as fractions or percentages, Median stays the default, report placement still round-trips, the defaults menu keeps its items, and Help opens this report's topic.

The dialog's setup code fills three percentile-style combos: start, finish and critical index limit. Each has suggestion items such as "50%" and is configured as a double field bounded 0 to 1, using the percent-support mode PercentFactionAndNumbers. It seeds 0.05, 0.95 and 0.95. The two mid-point enums offer Median and Mean, with Median selected through Convert.ToInt32. A defaults popup menu with set and restore items is attached to a standard drop-down button. ValidateDialog checks each field with TextManagerComparisonCriteria.Any. GetDialogState and SetDialogState map radio index 0 to a new workbook and index 1 to the active workbook. OnHelpClick opens an SRA report-options help topic. Every one of these references uses a member name that the library has renamed.

This is mostly a mechanical rename. For each reference I pick the new member whose meaning matches the old one. Most pairs are clear: Median and Mean, SetAsDefaults, NewWorkbook and ActiveWorkbook. The percent mode needs thought. The related percentile dialog maps Read0To100AsPercentage to AllowPercentDefaultPercent. That means the new names separate "plain numbers are read as percentages" from "plain numbers are read as fractions". The old name here stressed fractions and plain numbers, and the comment says these fields hold fractions in the range 0 to 1. So AllowPercentDefaultNonPercent is the matching choice: "5%" becomes 0.05, and a bare "0.05" stays 0.05. Picking the percent-default mode would quietly change how a bare number is read, so I avoid it.

The other mappings follow what the sibling dialogs do. The restore item becomes ResetToDefaults, and the button kind becomes StandardDropDownButton.Settings. For validation, the old Any probably meant "no comparison against another field". Its closest counterpart now is None, since none of these fields is bound to a partner the way the bottom/top percentiles are. I still need to confirm in the library that None does not add a check. The help topic becomes SRA_ProbabilisticGanttDataReport. I should check that this is really the topic for this dialog and not a neighbouring one.

I am keeping a few quirks as they are, because changing them is out of scope. The finish percentile still passes DXLabelControlStartPercentile as its label. The critical-index limit is still validated only while enabled, matching how GetDialogState reads it. The radio mapping stays symmetric: index 0 is a new workbook, and anything other than the active workbook selects item 0.

One risk with renames is the enum values behind the names. SelectedEnum is written with Convert.ToInt32, and SetDialogState writes it with an int cast. Stored settings hold these numbers. If the library also renumbered DistributionStatistic or ReportExcelWorkbookType, saved defaults could load as the wrong choice. I need to check that the values are unchanged, not just the names. The same applies to any other file that persists these settings. The other SRA dialogs are being updated in step, and any remaining users of the old names will fail to compile, which helps find them.

A test should check several things. With the new percent mode, "5%" and "0.05" in the start percentile both read as 0.05. Out-of-range values such as 5 are still rejected by the 0 to 1 bounds. Median is the initial selection for both mid-point enums. Set then get round-trips ActiveWorkbook to index 1 and NewWorkbook to index 0. ValidateDialog passes with the default values in place. The help button should open a topic that exists, not fall back to a missing-topic page.